The form for choosing between a local database and a separate connection fails to build or behave correctly against the updated shared data and connection libraries. It should set up its connection editor and test the chosen connection through the members those libraries now provide. That way a remote username source can still be picked and validated.

This form sets up bConnectionData by calling Initialize with DatabaseContext.GetDatabase(), the server type from Functions.GetServerType() and null. It then assigns this.Connection to it. When cboUsernameType is at index 1, it calls TestConnection() on ConnectionData before it sets LocalDatabase to false and takes the connection. The shared libraries under this project are being reworked. Neighbouring forms are moving to new member names, for example ZalriLor.Errors.Handle, UserName and XMLNodeGet. This form probably still points at the older names: the database getter and the test method. The fix is to pass DatabaseContext.GetStoreConnection() into Initialize and to call ConnectionStringTest() in the test branch.

I'm keeping the order as it is: Initialize runs before ConnectionData is assigned, and the connection is taken only after a successful test. I'm not restructuring anything else. What still needs a look is whether GetStoreConnection returns what Initialize now expects, and whether ConnectionStringTest keeps the true/false result the branch depends on. A test should check two things. A failing connection must leave LocalDatabase and the stored connection unchanged. A passing one must set LocalDatabase to false and keep the connection.